Mission cards in the item mission list show wrong information in two cases. When a card that already has an icon is set up again for a mission with no icon prefab, the old mission's icon stays visible. And for "finish tower" missions, the progress counter can read past the target, for example 7/5. Each card should show only its current mission's icon, and the counter should never go above the target.

In SetupItemCard, _itemIcon is destroyed only inside the branch where _data.ThumbIconPrefab is not null, and a comment even notes that a mission without a prefab leaves the earlier icon in place. Cards are probably reused with new data, so a stale icon can show on a mission that has none. The fix is to always destroy the old icon before that check and instantiate only when a prefab exists. I keep the `_itemIcon != null` guard. After Destroy the field still points at the destroyed object, but Unity's overloaded null check treats it as null, so a second setup does not break. I'll update the comment to describe the new behaviour.

In the FinishTower case the count comes straight from PlayerProfile.LevelPlayerTimes[data.SubMissionType], and that value can be higher than data.TargetNumber. I'll clamp it: when the stored value is >= TargetNumber, show TargetNumber/TargetNumber. The "0/" path for a missing key stays as it is. Other mission types may have the same overflow, but I'm leaving them for a separate look. A test should cover two things. A value above the target displays as target/target, and a value below it is unchanged. And setting up a card with a prefab and then with none leaves no icon.